If updating the scene lights fails, the app stays stuck in its busy state, no reload is triggered and the user is never told why. A failed update should leave the app usable and show a clear message saying the lights were not updated.

UpdateSceneLights sets _appState.IsBusy, awaits _lightsCreator.UpdateSceneLightsAsync, raises RequestReload and then clears IsBusy. Nothing surrounds the await, so an exception from the lights creator skips both the reload and the reset. IsBusy stays true and, probably, the UI stays locked. Because this is an async relay command, the exception also goes nowhere visible to the user.

I want IsBusy cleared in a finally block so every path resets it. RequestReload stays inside the try, right after the await, so listeners only reload once the lighting script has really been regenerated and never after a failure. For the catch I use DialogHelper.ShowMessage with the exception message, matching the bulk export command, which gets the same treatment. A test should make UpdateSceneLightsAsync throw and check three things: IsBusy ends false, RequestReload is not raised, and a message is shown. The success path should still raise RequestReload exactly once.